Two problems in the shared module. First, list grids bound to a data table keep the columns they got on their first load, so when a form changes the order of its fields (FrmFixed now does), the captions, widths and hidden/fill settings land on the wrong columns. Each setting should follow its field by name, and the columns should show in the new order. Second, forms need one shared way to run a write statement with its values passed as parameters, on both SQL Server and the Access file, instead of each form repeating that code.

Flex_Size_Caption walks the fields of Field_List and, for each index I, sets the header, visibility and width of DG.Columns(I). That works only if grid column I is the I-th field of the SELECT. For a bound grid it often is not. The forms clear their DataTable with DT.Clear, which keeps the columns from the first load, so a form that reorders Field_List (FrmFixed's new order) gets column I still pointing at the old field. Captions and widths then go to the wrong data, and the wrong columns get hidden or set to fill.

My fix is to look the column up by name when the grid has a DataSource and a column named after Field_List.Items(I) exists. I take that column and set its DisplayIndex to I, so it shows at place I. Then caption, visibility and width go on that column. An unbound grid, or a field with no column of that name, still uses DG.Columns(I), so those grids keep the current behaviour. I could rebuild the columns or reset the DataSource on every load instead. That would touch every form's loading code and lose the grid's column state, while this stays inside the one helper the forms already call.

The loop still runs to Math.Min(DG.ColumnCount, Field_List.Items.Count) - 1 under On Error Resume Next. A failed lookup or DisplayIndex assignment just skips that setting and does not stop the loop. Bound columns that are not in Field_List are never looked up by name, but each DisplayIndex assignment can shift them, and a field with no column of its name still sets DG.Columns(I). A test should load a bound grid, clear it, reorder Field_List and call the sub again. Each caption and width should then sit on the right field, in the new display order. A second check should show that an unbound grid is unchanged.

For the write helper I follow the Run pattern already in FrmBM1 and FrmBM2. On SQL Server the values bind as @P0, @P1 and so on. For Access every @P\d+ becomes ?, which OleDb binds by position. That means each @Pn must appear once, in ascending order, or Access binds the wrong values, and the summary should say so plainly. Errors show in a MsgBox under STitle. Callers that could use the shared helper instead of their own private copies probably need a look.